The SolidWorks comparisons in the bulk part adder's wizard still use an outdated name for the SolidWorks CAD type. As a result, the wizard's back navigation and method-step selection no longer match the current CAD_TYPE enumeration, and the code may not build against it. Both places need to recognise SolidWorks through the name the enumeration currently uses.

This file makes two checks on Unicad.CADMaster.CADType. The first is in a previous-step method, which branches on the CAD system and then switches on Report.Mapping. The second is a switch that picks WizMethodSolidWorksStep or WizMethodInventorStep. Both test CAD_TYPE.CAD_SOLIDWORKS. Other files comparing against the same enumeration test UCCT_SOLIDWORKS for SolidWorks and CAD_INVENTOR for Inventor, so I'll use those names. The Inventor case here already says CAD_INVENTOR, so only the SolidWorks member changes.

I'm only renaming the enum member. The mapping switch, the null fall-through for mappings that aren't listed, and the Inventor branch all stay as they are. The mistake I need to avoid is picking a member that compiles but maps to a different numeric value. I'll check that UCCT_SOLIDWORKS really is the SolidWorks value. A test should check that SolidWorks selects WizMethodSolidWorksStep, and that from the previous-step method a SolidWorks mapping returns the expected step.